Several forms carry casts that do nothing. gridView1 is cast to GridView before its FocusedRowHandle is set, in the initial load and again in the reset after a barcode. These redundant casts clutter the code and raise compiler or analyzer noise. They should go, with behavior unchanged.

In this form, both the load path and the reset path refill gh_badpoint_type_1 from its table adapter. Each then wraps this.gridView1 in a GridView cast and sets FocusedRowHandle to DataRowCount - 1 to focus the last row. The field is probably already declared as a GridView, so the cast is an identity conversion and does nothing. The same cleanup fits elsewhere: a decimal cast on Math.Ceiling's decimal result, and a DateTime cast on a date edit's DateTime property.

I'll drop the cast and set the property directly on this.gridView1. I won't add a null check or a helper, because the plain member access already compiles to the same call. The one thing to confirm is the declared type of gridView1. If it were a base view type, removing the cast would stop the code compiling, and I would see that at build time. No test needs to change. A build that stays clean, and the last row still being focused after load and after reset, are enough to show nothing changed.